The argument-parsing code in spbCmdRun has small redundancies that make it noisier than it needs to be: a boolean is compared explicitly to true, and a collection is converted to an array only to be joined. Tidy these up without changing behaviour, so the code is easier to read and maintain.

In the loop that walks the command-line arguments, the `/onfinish` branch checks `startWithStart == true`. `startWithStart` is a plain bool, so the comparison adds nothing, and testing the flag directly reads more naturally. Further down, once `acceptedCommands.Count > 0`, the code builds `newCommandLineArgs` with `string.Join(" ", acceptedCommands.ToArray())`. `acceptedCommands` is probably a List of strings, judging by `Count` and `ToArray`. `string.Join` has an overload that takes an `IEnumerable<string>`, so the array copy is a wasted allocation.

Both edits are meant to leave behaviour exactly as it is. The `/onfinish` branch is still taken only after a start argument has set `startWithStart`. The joined string keeps the same order and the same single-space separator. The one thing to confirm is that `acceptedCommands` really is a collection of strings. If its element type were something else, the generic Join overload would call `ToString` on each item, which is probably still the same result. Any existing parsing tests should pass unchanged. A useful test would check the exact text printed after `CommandLine.AcceptedCommandLineArgument` for a few accepted commands.